This view-model in Welralin.CommonUi no longer builds alongside the rest of the solution. Other code refers to the screen the view opens on as "enterScreen", a name the screen-state enum lacks. The calls that reset the quote fields with a bare `default` also fail to compile. The file should build again, the view should still open on the buy selection, and clearing should leave the fields empty.

The nested state enum has buySelecion, sellSelecion and detailScreen, and nothing called enterScreen. The entry state is simply buySelecion, so I'll add enterScreen as an alias with the same value rather than a new member. A new member would need handling in every switch and would change how the view starts. An alias has one risk: a switch that lists both names becomes a duplicate-case error, and ToString on that value may give either name. I need to check that nothing switches on both names or stores the state by name. That matches the alias style going into the other enums in this batch, such as BuySellItemType.

The resets call Value.Set(default) and similar on ChangePt, ChangePrc, BuyValue, SellValue, BuyVolume, SellVolume and Trade. This happens when the subscription is dropped, and for the sell or buy side of offer row 0 when that side is zero. A bare default literal needs C# 7.1, and if Set has more than one overload it is ambiguous anyway, so the compiler can't infer the type. Writing default(FieldValue) makes the target explicit and keeps the meaning: an empty FieldValue. I'll apply it at all three sites so none is missed. A test should confirm that after unsubscribing every field reads as no value. It should also confirm that an offer update whose first row has Sell or Buy at 0 clears that side's value and volume, and that the view still opens on buy selection.